Exporting a GPS flight to KML breaks when the aircraft is still moving near the end of the recording. A plane mark close to the last sample looks at samples past the end. The export should finish and include plane marks for such flights, which are common.

The KML writer places a plane mark wherever longitude or latitude changes by more than 0.001 across diffSampleForPlaneMark samples on each side of t_i. It then calls CreatePlane with upper_limit and lower_limit, the bounds of the averaging window around that sample. Nothing limits those bounds to the recording. So for a track still moving at its end, upper_limit probably points past Samples.Count - 1, and near the start lower_limit may go below 0. I'll clamp both at the CreatePlane call, to Samples.Count - 1 and 0. That leaves the spacing logic (c = t_i + diffSampleForPlaneMark) and the mark condition as they are. Adjusting the loop range instead would drop legitimate marks near the ends.

The test generator only writes stationary tracks, so GpsFile.Write needs a longitudeStep that moves the track east each sample. The test writes 30 samples stepping 0.0005, checks TotalSamples is 30, runs the KML menu handler and asserts the output contains airports.png, the plane-mark icon.